The gameplay tests only go as far as the freeze item and timing. Most of what a player actually does has no test. Nothing checks that bubbles rise and combine to score, or that popping a bubble on a pufferfish costs a life. Pausing and resuming through the countdown is untested, and so are the arcade game-over rewards, which should pay stars only when time runs out with lives left, and the endless mode rules. I want end-to-end tests for these flows, including what is saved across a restart, so regressions show up before players see them.

The test class drives the game through a simulated host. It starts the game, plays an arcade stage, and asserts on singletons such as FreezeUsed.instfreeze and Timing.insttime. Each test ends by reading live state, and that is the pattern I'll follow. I'll reuse the existing helpers: Start, PlayArcade, Click, Tap, Shown, TextOf, WaitUntil, the log buffer, and the Solve/Combine and AnswerForest helpers for answering questions. I still need to check that each one is defined and behaves the way these tests assume. I'll drive everything through simulated input (mouse down, move, up, and key presses) instead of calling game methods directly, so the real input path is covered.

For the bubble test I record the first bubble's y and wait 3.1 seconds, past the start countdown, then require it to have risen more than 2.5 units. Next I solve the question with "+" only and combine the tiles. That should give one answered question and a score of 100 × plan length × 3. The original bubble should leave at the top within ten seconds. The pufferfish part is the awkward one. I force a spawn by setting board.pufferfish_settime to -1, then wait for its collider to be enabled and for it to be within 3 units of the centre. The spawn may not line up on the first try, so I retry up to five times. Dragging the last bubble onto it should drop maxlives from 3 to 2, and the bubble should be gone 0.6 seconds later. At a moveSpeed of 1.5 the fish probably crosses the middle too quickly for this window, so I'm also lowering both pufferfish prefabs' moveSpeed to 1 in the helper that builds the test scene.

For pause, Escape should set isPause, show PauseMenu and freeze the TextTiming text across a two-second wait. Pressing ConBtn hides the menu and shows CountDown. The game is still paused at 2.3 seconds and running again by 2.6. The edge case I care about is pressing Escape again while the pause menu is open. It must hide the menu, and it must still resume after the countdown.

The arcade test covers both endings. Skipping three times after one answer ends the game on RibbonLose. The coin label and the saved Coin both equal score / 100, and no playstage record is written. Escape then returns to ChooseStage. In the second run I answer three times, then let the 91-second clock run out with all lives. This time I expect Star1, gem and realgem both 1, and coins equal to score / 100 + 50. I also expect the gameOverArcade analytics line and the AskLeaderboard prompt.

Persistence needs a fresh Start() before the assertions. After it, the test checks the accumulated Coin, Gem 1, and a single PlayStage holding stage 1, the score and gem 1. The mission should read HasGame 2, HasGem 1 and HasScore coin × 100 + score. That mission value is exactly what the test should pin down, because mission totals add up over runs.

Endless mode should start with five lives. No "Change Level" appears in the log after the first answer, and "Change Level : 1" appears after the second. Five skips end the run, and the stored best for StageID 0 equals that score. A second run that scores nothing must not overwrite the best, including after a restart. I'll also tidy the class's closing brace while I'm in the file.